When funds rows are listed for futures, INE futures, China-A stocks and US stocks, each row can carry the wrong account/currency key. A value left over from an earlier row, or from another part of the method, gets attached to the row being built. That can mismatch the account and currency a user sees or acts on. Each funds row should be keyed by its own account number and currency.

In this method, four loops walk different funds lists: GlobalValues.ZiJinDataList, ZiJinDataINEList, ZiJinDataListStockCN and ZiJinDataListStockAM. Each loop pulls a ZiJinInfo and then scans a currency list (CurrencyList, or CurrencyListStockHK for the stock lists) to pick a display name depending on GlobalValues.currentLanguage. A variable tmpAccount exists in this method and is probably used further down in each iteration as the row key, likely combining account and currency. Inside these four loops it is never refreshed, so whatever it held before the loop, or from an earlier iteration, gets reused. That explains the mismatched account/currency keys.

My fix is to set tmpAccount at the top of each iteration to ziJinInfo.accountNo + ":" + ziJinInfo.currencyNo, right after the ZiJinInfo is fetched. That way it holds the right value before the currency lookup and everything after it. I'm following the "account:currency" format rather than inventing a new key. I still need to confirm that other loops in the method, such as any HK stock branch, already set it the same way, and that nothing between the assignment and its use overwrites it.

Edge cases: a row with an empty accountNo or currencyNo still produces a key, just a degenerate one, which is no worse than before. A test should load two or more ZiJinInfo entries with different accounts and currencies into each of the four lists. It should then check that every resulting row carries its own account:currency pair, not the one from the prior row.